In the voyage and cargo relet port grids, moving a port with Up, Down or a drag ignores linked ports. The grid hides a port that is linked under another, but a move only shifts the one row. The upper port leaves its linked port behind, and a port moved down onto a linked port lands between it and the port linked under it. The link is then broken apart in the list and after saving. A moved port should take its linked ports with it, and no port should ever land inside a linked group.

Right now MoveRow in SheetVMCommon removes the row at from and inserts it at to, and nothing else. That is fine for cargoes and unlinked ports. But a port linked under another (IsLinked, with LinkedSyncId pointing at the SyncId of a port above it) has to sit directly below that port. The grid hides the linked row. So if Busan has Qingdao linked under it and Singapore is moved down onto Busan, Singapore ends up between Busan and Qingdao. In the same way, moving the upper port leaves its linked port in place. I want the rule to live in MoveRow, so both the voyage and the cargo relet view models get it without each host repeating it.

The plan is to find the block around from: walk up while a row is linked to a port above it, and walk down while the next row is linked above. The whole block moves. A move up lands before the target's block. A move down lands after the last port linked under the target. Some grid may show the linked rows, so the target can fall inside the moving block itself. In that case I step one block further. If that step runs off either end, I return false with nothing moved. The linked check only counts a LinkedSyncId that matches a SyncId above it, so a stale link does not glue rows together.

The cargo relet MovePort moves OldSpeedTable with a second MoveRow call. That call can no longer work on its own, because the speed rows are not linkable and would move only one row. So MoveRow needs an overload that takes a list kept per port row and applies the same block move to it, but only when the counts match. Tests should cover two cases. In the cargo relet, a port moved down onto a linked port ends up past both. In the voyage, moving the upper port carries its linked port along. In the cargo relet, the ports keep their order and their link after save and reopen.